The intro scene plays no sound. Its disclaimer-sound and intro music never reach the log, because the intro has none of the persistent managers that play audio. Starting the game from the intro should play both, just as it does in the house.

Right now the intro scene builds only a canvas, the disclaimer text and the cutscene frames. The save registry, save manager and sound manager with its clips and sources are created only when the house scene is built. So when the game starts at scene 0, there is nothing to play the disclaimer sound or the intro music, and no "♪" entry ever shows up in the log. I'm pulling the manager setup into a shared Managers() helper and calling it from the intro as well as from each floor of the house. The first scene's managers persist, and copies built by a later scene destroy themselves. The other option is to make the intro depend on the house having been loaded first, but the game can start in either scene, so that doesn't work.

The disclaimer also needs its audioClip wired to intro_music. Once that's done, the intro system test should check after half a second that the log contains both "♪ disclamer" and "♪ intro_music", before it goes on to the existing word-by-word reveal checks.